When a customer redeems loyalty points at payment, the loyalty calculation runs fire-and-forget. Posting can continue before the customer's loyalty values are settled, and any failure in the calculation is invisible to the caller. Payment should wait for the loyalty values to be final before it goes on.

In the payment view model, after loading the customer's LoyaltyPoints and the loyalty program, the code calls TaxCalculator.CalculateLoyaltyValues without awaiting it. That method is declared async void, so it cannot be awaited at all. Once it hits its first await, control returns to the view model and posting carries on, possibly reading partly updated customer fields. Its exceptions are only logged inside the method and never reach this caller.

I'm changing the method to return Task and awaiting it here, so the values are settled before posting continues. Wrapping the call or adding delays would not give that ordering. Errors are still only logged inside the method, and the customer may still be left partly updated. I should search for any other callers of CalculateLoyaltyValues and await them as well. A test should check that posting only sees loyalty values after the calculation has finished.